When I drag a rune out of the rune view's Bag2 slot, or an item out of the shop's Shop3 slot, and let go over empty space, the game should quietly cancel the drag. The slot should keep its sprite and no floating touch icon should be left behind.

The existing view tests only cover drags that end on a real target. The Fuwen test drops onto an equip slot, and the shop test drops onto Bag3 and expects "YOU NEED MORE MONEY!". A release over nothing is never exercised. My guess is that the drag-end handling only cleans up when the release hits something. That would leave the TouchIcon(Clone) created at touch start alive, or leave the source slot cleared. The handlers in both views still need a look to confirm this. The fix belongs there, not in the tests.

To test it I need a drag that ends on no collider. The existing "drag a -> b" command always names a target, so I'll add a small helper to the shared test base. It sends one frame with a Began touch at the object's position, then one frame with an Ended touch at (9, 9, 0), which should hit nothing. In both views the test should assert that the source sprite is still not "Null" and that the count of TouchIcon(Clone) is zero. In the Fuwen test I'll make the check right after the Bag2 assertions and before switching heroes.